After a super gift box is opened and its popup closes, the slot turns into a plain gift box on screen, but the save still holds its old tool level. The slot's record and in-memory level should match the plain box, so a reload or later logic sees a plain box.

When OnSuperGiftPopupClose fires, the handler sets m_ItemData.m_Type to Type_Gift, marks the slot as new, hides m_GiftImg and refreshes the view. It never touches m_ItemData.HammerLevel or the persisted level in GameToolRecordData. The slot therefore keeps whatever level the super box had, in memory and in the save. After a restart, or anywhere that reads the stored level for m_Index, the slot probably comes back as something other than a plain box.

I'm setting HammerLevel to -1 and calling SetToolViewLevel((int)m_ItemData.m_Index, -1). I take -1 to be the plain-box level, but I still need to check that against how gift slots are created and loaded. I do both writes before SetAsNew and UpdateView so the redraw reads the new state. A test should open a super box, reload, and check that the slot's stored level is -1 and that it shows as a plain gift.